Picking a preset from the operator combo box does nothing today, because its selection handler never runs. Also, saving a parameter file before any read from a device can fail or write empty fields, since the controls start blank. Both should just work.

Right now the operator presets are filled into icbOperator by the designer code, but nothing subscribes icbOperator_SelectedIndexChanged to SelectedIndexChanged, so choosing an entry has no effect. I'll attach the handler right after InitializeComponent and leave the designer parts alone. The subscription has to come after InitializeComponent, otherwise the control doesn't exist yet. It also has to stay a single subscription, or the preset logic would run twice per selection. I should check that the designer parts don't hook it somewhere else too.

Form1_Load currently only calls OnDisconnect, which locks read, write and reset until the connect probe gets an answer. The controls stay empty until a device read fills them, and SaveParamGeneral parses the CAN masks from their hex text. So saving first probably throws on an empty string. Calling ClearControls after OnDisconnect should load the Default.frt values into every control, though I still need to confirm that ClearControls does exactly that. A test should pin down two things: saving immediately after startup produces a valid file, and selecting an operator applies its preset.